One test in the absence (Abwesenheit) tests builds and saves its absence by hand, field by field, while other tests in the class share a common setup. It should use that shared setup, so a change to how test absences are built is made in one place.

Right now the feiertag test creates an Abwesenheit through Objects.Objects.Abwesenheit.NewObject(). It sets Mitarbeiter to max and Art to urlaub, converts von and bis with D(), parses vonUhrzeit and bisUhrzeit with TimeSpan.Parse under CultureInfo.InvariantCulture (keeping null for missing values), writes the object, and only then passes it to Gespeichert. The class already has an Abwesenheit helper that takes von, bis and optional vonUhrzeit and bisUhrzeit, so this block duplicates it. Any change to how test absences are built would have to be made twice.

I will replace the block with a single call, Gespeichert(Abwesenheit(von, bis, vonUhrzeit: vonUhrzeit, bisUhrzeit: bisUhrzeit)). Before doing that I still need to check that the helper does the same things the inline code does. It should use max and urlaub, return null for a null bis or null times, parse times with the invariant culture, and write the object to the database before returning. If any of that differs, the counts in the assertions could change. The Feiertag rows are still written before the absence is created, and the assertions on AnzahlKalendertage, AnzahlFeiertage and AnzahlBetroffenerArbeitstage stay unchanged, so the test keeps pinning down the same results.